On the home screen, the offer button and the mini-game activity icon are not covered by the end-to-end tests. The offer tool view is not yet wired into the main container or the mediator setup, so the offer button's path to the offer view is not reliably reachable. The offer button should fetch the server's offers and fly in the offer view showing them. Closing the view should return the player to home. The mini-game icon should request and open the mini-game the server reports. Both paths need tests so they don't silently break.

The offer tool view exists, but nothing registers a mediator for it, and MainContainer has no field for it. So when the offer chain button fires "notification_click_chain_button_offer", nothing asks OfferToolProxy for offers, and nothing shows the view when the module_offertool reply arrives. I'm adding a small ModuleMediator. It calls GetNewOfferToolInfo on the click. On the reply, it ignores a null or empty offers array. Otherwise it pushes the module, sets the content and starts the fly-in animation. On close it plays the reverse animation and pops only when the animation ends, so home comes back after the view leaves. The view also gets a guard in the price update, because currentProduct can stay null and would otherwise throw when the label is formatted.

For the tests, the offer case drives homePanel's OnOfferToolClick. It checks that UserService.getNewOfferInfo was sent and that the view shows the title "Starter offer" and page label "1/1". It then sends onClose and asserts that offerToolView is inactive and homePanel is active again. The 1-second waits are there to cover the animations.

The mini-game test has to change the home state. I answer UserService.loadInfo with a miniGame of id 1, reload home, click the activity icon, and check that MiniGameService.getMiniGame was sent with gameId=1 and that miniGameView shows a cost of 10. Because this changes shared state, a finally block restores the original loadInfo answer from the data file, reloads home and returns to Home, so later tests start from a clean screen.